The team screen lets a user put two cards of the same player into one team. Swapping in a second card of someone already in the team should be refused with a clear message and leave the team unchanged. Recommending a team should also use each player only once.

The recommend test in TeamTests currently pins the five starters to the exact user player ids 1, 2, 7, 4, 5, and the bench to 3, 6, 0. I am adding a rule test that gives user 1 a second card of player 1001 (user player 15, level 2) in the server state, but only if he does not already have two. That guard suggests the state can carry over between tests in the "game" collection. If it does, recommend may pick card 15 over card 1 for that slot, depending on which card counts as stronger, and the hard-coded 1 would break for reasons unrelated to what the test checks.

So the first starter should be checked by player identity rather than by card id. I look the card up through TeamUtility.GetUserPlayerData and assert that its player_id is 1001. The true argument's exact meaning still needs a look. The other starters and the bench stay asserted by id. This also pins that 1001 appears only once: his other card must not land on the bench. Whether recommend already skips duplicate players needs checking.